Component presence checks in the trigger scripts are written as explicit `(bool)` casts on `GetComponent` results. The casts are noisy and look like leftovers. The checks should read as ordinary Unity null-style conditions, consistent across the codebase, with no change in behaviour.

In `OnTriggerEnter`, the trigger tests the collider's root in three places by casting a `GetComponent` result to bool: once for `AIVehicle` before reading `vehicleStatus == VehicleStatus.Player`, and once each for `CarComponents` and `BikeComponents` before calling `tt.SellCar(true, ...)` or `tt.SellCar(false, ...)`. `UnityEngine.Object` already defines an implicit bool conversion, and that conversion is what the cast calls. Writing the component directly in the condition therefore compiles to the same check, including Unity's treatment of destroyed objects as false. I'm keeping that implicit form and not switching to `!= null`, because the implicit form stays closest to the existing semantics.

The same pattern appears in the car-points mission trigger, in `Mis7Trig` and in the `Mis7Trgt` loop, so I'm cleaning those up together. Other files probably need a look too. No logic changes. A test should still confirm that a Player vehicle entering the trigger sells exactly once, as a car or a bike, and that a non-Player vehicle or an object without `AIVehicle` is ignored.